In the squaring loop, the two carry-out bits taken from lsDgtRes before the doubling shift are worked out through a scratch int and two if/else blocks. That hides a simple step behind extra lines. The code should be tidied so each bit reads as one expression, with the arithmetic unchanged.

Inside the inner jdx loop, after MultiplyDigit writes the cross product of operand[jdx] and operand[idx] into lsDgtRes, the code needs the top bit of lsDgtRes[0] and of lsDgtRes[1] as 0 or 1. Those bits become overflow1 and overflow2. Today it gets them through a shared int tmp and two if/else branches, then casts tmp to byte. The logic is correct, but the shared tmp and the branching make a plain bit test look more involved than it is. I will compute each byte directly with a conditional expression on (x & 0x80) == 0. That keeps the same comparison and the same 0 or 1 result, and it removes tmp completely.

Nothing else in the doubling logic changes. The existing comment about cross products appearing twice still applies. A very similar block in another file uses hinto with carry1 and carry2, so I will tidy it the same way for consistency. A test should square values whose cross products set bit 7 in either byte and confirm the results are unchanged.